Only one game scene in the test harness has the bank panel, so in roadster, letfishlive and freerun the points a player earns can never be sent to the bank. These games should get the same panel. Opening it pauses the game and shows the earned points. Closing it resumes play. Sending the points adds them to the user's tickets on the dashboard.

Today one scene builder wires the bank panel by hand. It gets the gotoBank component from its canvas and fills in settings, dimmer, points2sendObj, txt, mp and exit through its local ui helper. Every part except settings starts out hidden. The other three game scenes create a pointsNo but no Canvas with gotoBank, so "send Canvas g2b" has nothing to reach. I could paste the same block into each of them, but that makes four copies of one wiring. Instead I'll move it into a shared static builder in the Scenes partial class. It takes the canvas, creates Image or Text children depending on whether a label is given, and returns the gotoBank so callers can adjust it. The original scene then calls it too.

There is one edge case. These three games' controllers probably never set titleBG, so I set it to true on the returned panel. Per the comment I'm leaving, that is the inspector's value, so closing the panel lets the game go on. The test plays each game until it earns points, then opens the panel. It checks that timeScale is 0 and that points2sendObj equals the earned amount. It closes the panel and expects timeScale 1. Finally it sends the points and checks that userTickets equals the running total.